The revive reward fires too early. Today, pressing the rewarded-ad button marks the ad as watched and ends the game right away, even before the ad has played. A player who skips the ad, or whose ad fails, gets the reward anyway. The reward should come only after the ad is watched to the end.

Right now the method that shows the ad calls Advertisement.Show("rewardedVideo", options) with HandleShowResult as the result callback. On the very next lines it sets Singleton<PointManagerScript>.Instance.IsADWatched = true and calls GameOver(). Show only starts the ad and reports the result later through the callback, so the flag and GameOver run no matter how the ad ends. The fix is to move both calls into the ShowResult.Finished branch of HandleShowResult. That branch is the only outcome that means the ad was watched. The Skipped branch and the other outcomes keep only their debug logging. I'm not adding a check inside GameOver, because the callback is already where the outcome is known.

A test should show three things. A finished ad sets IsADWatched and reaches GameOver. A skipped ad leaves IsADWatched false. A failed ad also leaves it false. ADManager now keeps its instance across scene loads through the Singleton change, so the callback should still find a live manager after the scene changes.